The adapter-building helpers in Eldeza.Utils mark their non-null parameters with the in-house `CannotBeNull` attribute from `Prisarix.Common.Attributes`. JetBrains-based analysis in the IDE does not recognise that attribute, so callers get no warning when they pass a possibly-null argument. Other Eldeza code probably already uses the standard JetBrains annotations. These helpers should carry the same nullability contracts in a form that this tooling understands, with no change to runtime behaviour. That gives consistent static checking and lets this file stop depending on the Prisarix attributes namespace.

Right now every public and private helper here marks its reference parameters with `[CannotBeNull]`. That covers `BuildAdaptersWithSameGenericArgumentsAsObjectGenericInterface`, `ThrowIfNotSealedTypesHandled`, `GetImplementedGenericInterfaces` and `BuildAdapter`. The attribute does nothing at runtime. The real enforcement is the explicit guard calls such as `Argument.IsNull(adapterByHandledType, ...)` and `Variable.IsNull(objectInterfaceType, ...)`. The attribute's only job is to tell static analysis about the contract, and the JetBrains tooling only honours its own `NotNull`. So the plan is to import `JetBrains.Annotations` in place of `Prisarix.Common.Attributes` and swap each `[CannotBeNull]` for `[NotNull]`, one for one, on the same parameters.

I'm not touching the guards or the logic. The iterator caveat in the comments still holds: because `BuildAdaptersWithSameGenericArgumentsAsObjectGenericInterface` uses `yield return`, its argument checks still fire when enumeration starts, not at the call. Annotations don't change that. Splitting the method into an eager wrapper would be a behaviour change beyond this task. The `params object[] adapterArgs` annotation keeps the same meaning: the array itself must be non-null, not its elements.

The project needs a reference to the JetBrains annotations package, or an in-source copy of those attributes. That has to be confirmed before this builds. I also need to check whether `Prisarix.Common.Attributes` is still used anywhere else in this file. If it isn't, dropping the using is correct. Once the contract becomes visible, other call sites across the solution may start showing new null warnings, and those are worth reviewing rather than suppressing. There is no runtime behaviour to test. At most, a build or analysis check should confirm no `CannotBeNull` usages remain. Any existing tests that expect the guards to throw on null arguments should pass unchanged.